Several names in the local store and game-folder code say the wrong thing, which makes the install and scan paths hard to follow. The loop over Program Files folders calls each one a "drive". The old AuctionArbitrageScanner add-on folder is called "oldDir", which is easy to confuse with the backup of the previous MELTATO install. The 15 MB size limit on queued scan files is written as a bare product of numbers. I want these spots to read clearly, consistent with the naming cleanup in the telemetry and web-price code, with no change at all in behaviour.

The queue scan in LocalStore walks every .lua file in the queue folder and skips any file whose length is over 15*1024*1024 bytes before reading and parsing it. The number is correct, but nothing says it is 15 MiB or ties it to other storage sizes in the project. I want to express it through the shared mebibyte constant, StorageBudget.MiB, so the limit reads as "15 MiB". Before relying on it I need to check that the constant exists and is exactly 1024*1024. It also has to be an integral type, so the comparison against FileInfo.Length stays a whole-number comparison with the same cut-off.

In Games.Find, the first loop goes over the ProgramFilesX86 and ProgramFiles special folders and adds "World of Warcraft" under each one. Its variable is called drive, yet the next loop has a real drive list, "C:\", "D:\" and "E:\", under the name disk. Having drive and disk next to each other, where only one of them is a drive, is confusing. I'll rename the first one to programFiles. That is a local rename inside a single foreach, so the set of candidate roots stays the same.

The install routine has two "old" things. oldTarget is the previous MELTATO folder, which is moved aside and restored if the install fails. oldDir is the pre-rename AuctionArbitrageScanner add-on, which is moved into the transaction folder only after PluginMatches confirms the new files. With names this close, the catch block is hard to check: it has to move the legacy folder back, move a failed MELTATO aside, and restore oldTarget. Calling it legacyDir fits the legacyMoved flag that already guards it, and the rollback then reads as one legacy path and one previous-install path. The order of moves in the try and catch blocks stays the same.

The same intent drives the changes in other files. The regex constant becomes MarketPattern so it no longer shadows the idea of a market object. The per-market generated_at value is named marketGeneratedAt, since it belongs to the market and not to an item. The FileInfo is called info rather than attributes. In telemetry, account, plugin and next become accountToken, pluginDetected and nextSendAt. In SendBatch only the parameter names change; the call site passes arguments by position, so it needs no other edit. Beyond that, I have to make sure no caller uses named arguments with the old parameter names, or it will stop compiling.

Edge cases are mostly about keeping behaviour exactly as it is. The size check must still use a strict greater-than, so a file of exactly 15 MiB is read and one byte more is skipped. The renamed loop variables are scoped to their loops and don't collide with anything nearby. legacyDir must be replaced at all four places the old name appears, including the rollback move, or the build fails. A compile error is much better than a leftover reference going unnoticed.

For tests, I'd like one that puts a queue file of exactly 15 MiB and one of 15 MiB plus one byte in the queue folder, and checks that only the first is parsed. An install test should create a legacy AuctionArbitrageScanner folder, force a failure after it has been moved, and check that it ends up back in its original place with MELTATO restored.